Selecting a group member node in the folder tree fails or crashes when nothing in the tree is currently selected, or when the selected item is not a sibling of the target group. The view should reliably bring a group member into view and select it, whatever the current selection is.

Right now, when the entry is a GroupNode, the code brings the parent path into view and then walks the items of treeView.SelectedContainer!.ParentItem, looking for a child GroupNode whose key matches. That silently assumes a container is selected and that it sits next to the group we want. With no selection the null-forgiving dereference throws, and with an unrelated selection we search the wrong list. We can't match by reference because each enumeration builds new member nodes, so key matching has to stay.

The fix is to find the owner directly. Among entry.Parent.PermissionsNodes, I take the first node whose GroupMemberNodes has a member with an equal key. Then I get that node's container with ContainerFromItemRecursive and scan its Items as before. If no such node exists, or its container isn't realized as a RadTreeViewItem, I return early and don't guess. Tests should cover: no prior selection, a selection in a different row, and a member whose permission row isn't expanded or realized.